Several process filters in the data warehouse misbehave. When the list of process types or article-type statuses contains null entries, or statuses the filter does not handle, the generated SQL can end in a dangling " OR " or an empty " AND ( )" group, and the query fails. A null entry in the process-project list throws instead of being ignored. Completed confirmations that were invoiced directly are still treated as open. The "not fully invoiced orders" lookup looks at confirmations instead of orders. Filtering should produce valid SQL for these inputs and return the right processes.

The SQL builders here loop over caller-supplied lists and decide whether to add " OR " from the index alone: `(i + 1) < types.Count` and `(i + 1) < processContainsArticleTypeStatus.Count`. Each loop only writes a clause for certain entries, probably skipping nulls for the types and handling only some statuses in the article-type loop. So when the last entries are skipped, the separator is still added and nothing follows it. With a list like [A, null], the SQL ends in "... OR )", which MySQL rejects. I want the separator to depend on whether a later entry will actually write a clause, not on whether one exists.

For the types loop, that means checking `types.Skip(i + 1).Any(t => t != null)`. For the article-type-status loop, the clause branches cover ContainsMaterial, ContainerCrew and ContainsTransport. The outer guard currently counts any non-null status. A list holding only some other status therefore opens " AND ( " and writes nothing inside it. I'll put the "is one of those three" test in a small private static predicate and use it for both the guard and each separator check, so the three places cannot drift apart. I considered filtering the list once and looping over the filtered copy. But the loop body indexes the original list by `i`, and reusing one predicate changes less. Skip/Any makes each separator check linear and each loop quadratic, which is fine for filter lists this small.

The process-project filter joins `processProjects.Select(p => p.Hashcode)` into the FIND_IN_SET parameter. A null entry throws a NullReferenceException. Dropping nulls before the join is enough. An all-null list would produce an empty string, and FIND_IN_SET would match nothing. That still needs a look, since the surrounding guard may already count non-null entries.

There are two logic fixes as well. When deciding whether a completed, not fully billed confirmation is still a candidate, the follow-up lookup only asks FilterNamed for DeliveryNote and ReLi children under the root hashcodes. A confirmation invoiced directly therefore looks like it has no follow-up. Adding ProcessVariation.Invoice to that variations list fixes this. I should check the loop below, which inspects the lookup results by variation, to be sure invoice rows are handled sensibly. In the not-fully-invoiced-orders routine, the method loads processes with "ProcessVariation = 10" and then picks out Confirmation, even though the routine is about orders. Selecting ProcessVariation.Order matches the intent. I should confirm that 10 really is Order's numeric value; if not, the load filter needs fixing too.

Edge cases: lists that are entirely null, or contain no handled status, should add no clause at all. A null in the middle should not produce a doubled " OR ". And a list with a single valid entry should produce no separator. The new predicate also checks for null before comparing, so null entries never reach the equality checks.

Tests should feed the SQL builder a types list with trailing and middle nulls and assert the SQL has no " OR )" or " OR  OR ". They should also check that an article-type-status list with only an unhandled status adds no " AND ( " group. A process-project list with a null should not throw, and its parameter should contain only the real hashcodes. For the business logic, a completed confirmation with only an invoice child should no longer count as open, and the orders routine should return orders rather than confirmations.